The manufacture panel in the Game scene does not have working Inspector references for its recipe list, its station view, its recipe button or its output grid. Crafting through the station panel therefore cannot be driven from its cells and buttons, and scene tests of crafting have nothing to hold on to. The panel should expose those parts as serialized references so that the scene can wire them and tests can exercise them.

UIManufacturePanel is a partial class deriving from UIStationAbstractPanel. Today it serializes only `_timer` and `_progress` and injects `UpdateInterfaceTree` and `DiContainer`. The recipe panel, the station panel, the recipe icon template, the recipes button and the output cell prefab and grid are not Inspector fields on it. The base panel is gaining the input side (`_cellInputPrefab`, `_gridInput`, speed-up and advertise buttons). `EventPanel` and `SwimIslandWindow` are also getting explicit `[SerializeField]` fields. So I mirror that pattern here. I add `_recipiesPanel`, `_stationPanel`, `_recieptIcon`, `_reciepts` (a `UISimpleButton`), `_cellOutputPrefab` and `_gridOutput`, plus a private `_stationRecipies` array for the instantiated recipe cells.

I keep the existing misspellings so the names probably line up with what other parts of the partial class already use. That still needs a check. Several usings look unused here, such as pooling, factories, accessors, managers, text components, storages, level controllers and station models, so I drop them. I need to confirm that no other part of this partial file relies on them, since usings are per file. A scene test should open a station, switch between the recipe and station panels through the button, and check that a crafted item lands in the output grid.